With on-screen touch steering, holding a finger still at some distance from where it first touched does not give the stick value that distance should give. The stick settles short of it, so the hero steers weaker than intended. A held drag should smoothly settle on the full scaled offset, as a proper blend of new and previous readings would.

Each move, the touch handler scales the finger's offset from MyTouchCenterLocation by the touch sensitivity to get aCenter. It then means to blend that with the stick value stored last time, using kFilterFactor. The current formula first subtracts the previous stick value from the new reading and then adds (1 − k) of the previous value back. That works out to k times the reading plus (1 − 2k) times the previous value. For a steady reading it settles at half the reading, not the reading itself. If kFilterFactor is above one half, the previous value's weight turns negative and the value swings from side to side. I still need to check what the constant is.

The fix is the ordinary low-pass: k times aCenter plus (1 − k) times the stored stick value, one axis at a time. Changing the sensitivity divisor or kFilterFactor would only hide the halving. Building MyTouchState stays as it is: left stick only, right stick and triggers zero. A test should hold a drag and check that the stick converges to the scaled offset. It should also check that steering a hero cell by cell, as the level tests do, reaches its target.